The sales order listing still has a special demo-app path. When AppHelper.IsDemoApp is true, the list fills with four hardcoded orders dated December 2019, infinite scroll is turned off, and deleting an order only shows a "demo mode" toast. That canned data is stale and hides how the screen really behaves. It also duplicates the same pattern in the direct invoice listing. The screen should behave the same in every build: load orders from the offline database or the server, page normally, and allow deletes, with no demo-only branches left.

The sales order listing view model checks AppHelper.IsDemoApp in three places. In the load routine, inside the try block, the first branch builds an ObservableItemCollection of four SalesOrderListingOutputModel rows by hand. It sets intRecordCount on the first row to mimic how the server reports totals, sets OrderCount, and adds the rows to Orders. Only when that check fails does the code go on to the offline-server branch and the normal fetch. LoadMoreData guards paging with !AppHelper.IsDemoApp next to IsLoadOnDemandEnabled and !IsPageSearching. OnDeleteSalesOrderCommand shows a long toast refusing the delete before it reaches the IsLocalMode and offline-server logic.

The request is to drop the demo behaviour entirely, so all three checks have to go together. If I only removed the fake data, a demo build would load real orders but could never page past the first page and could never delete. That split would be worse than what is there now.

I could make the demo branch smarter, for example by seeding the offline database with sample rows. I'm not doing that, because the goal is a single code path with no demo branches at all. Moving the fake rows somewhere else would keep the special case alive. So the offline check becomes the plain `if` that opens the try block. LoadMoreData keeps just the load-on-demand and searching guards. The delete handler starts directly with !mdlSelected.IsLocalMode. Everything after those entry points stays as it is.

Removing the sample rows also removes `tempObvValue.FirstOrDefault().intRecordCount`, which would throw a null reference if the collection were ever empty. That was never reachable with four literal rows, so there is nothing to preserve there. I should still check that the real paths set OrderCount themselves; the offline and server branches probably already do.

Other things need the same treatment. The direct invoice listing view model has a matching hardcoded block of DirectInvoiceListingOutputModel rows in its load method. It goes in the same change so the two screens stay consistent. It probably also has matching IsDemoApp guards on paging and delete, which I need to check and remove. I should also search the project for other uses of AppHelper.IsDemoApp. If nothing else reads it, the flag can probably be deleted later, but that belongs to a separate change. Unused usings such as System.Linq, if FirstOrDefault was their only use, are worth a look too.

For tests, the main point to pin down is that when AppHelper.IsDemoApp is true the listing no longer shows the four fixed orders. Instead it takes the same offline or online path as any other build. LoadMoreData should request the next page whenever load-on-demand is enabled and no search is running, whatever the demo flag says. Deleting a non-local order on an offline server should reach the offline delete logic, not show the demo toast. The same three checks apply to the direct invoice screen.